Shoper order download should save each order placed within the configured number of days that has not been seen before as a shipping document, with its recipient and delivery address. The documents should probably get their numbers the same way other documents in the system do, so that numbering stays consistent and does not clash.

The handler already receives the mediator, the unit-of-work factory, DocumentNumberRepository, DocumentNumberSettingRepository, PaymentWayHelper, the cache and the courier helper through its constructor. Its Handle is going into a separate partial file. There it pages through the orders endpoint, 50 at a time, filtered by date. It saves unseen orders as shipping documents and leaves the lines, delivery charge, reservations and courier document to ShoperDownloadUpdateOrderCommand. To number those documents I plan to use the shared SequenceHelper from Helpers.Documents. Building numbers directly from the two number repositories would probably duplicate logic the helper already owns. I inject it through the constructor and name it partly qualified, like the courier helper.

I still need to check that the container resolves SequenceHelper, and that anything else constructing this handler by hand gets the new argument. A test should show that several new orders in one run get distinct numbers, and that orders already saved are skipped instead of renumbered.